Callers that need the cylinder-group pseudo positions of an order have to filter and sort the position rows themselves, and each does it a bit differently. I want one shared way to get them in position order, with or without deleted and invalid rows.

The partial PositionenDataTable already carries query helpers, such as the one that returns the valid positions of type 0 for a given AnlagenKopfRow, and GetEGroupPositions, which deliberately skips IsValid and is lazily enumerated. Cylinder-group pseudo positions are recognised by the IsCylinderGroupPseudoposition property on the row. Code elsewhere probably repeats this filter along with its own sorting and validity checks, so the results can drift apart. I'll add a method that keeps rows with that flag and applies IsValid only when validOnly is true. Some callers likely need deleted rows too, for example when renumbering or cleaning up, which is why the flag is a parameter and not a fixed choice.

I'll sort by AuftragsPositionNr and materialise the result into a List. That way callers get a stable snapshot, unlike the lazy GetEGroupPositions, and can change rows while they iterate. It matters when validOnly is false, because a deleted row may throw when its fields are read. I need to check whether IsCylinderGroupPseudoposition and AuftragsPositionNr can be read safely on deleted rows.

Tests should cover three things. The results come back in AuftragsPositionNr order. Invalid and deleted rows are left out only when validOnly is true. Normal positions never show up. After that, the existing call sites should switch over to the new method.